Building weak-reference tables from several threads at once can fail. When no sid is supplied, two tables built concurrently can end up with the same generated sid, and registering the duplicate in the shared root throws. Concurrent construction should register every table reliably.

Today, when the constructor gets an empty or null sid, it builds one as "WRHT" plus ms_uid++. That increment is a read-modify-write with no synchronization, so two threads can read the same value and produce the same sid. The existing comment already admits this, and notes that a duplicate sid makes Root.Add throw. The registration in ms_theWRHT is also done without any lock, so concurrent Add calls on the shared root can race on its internal state. I'll generate the counter value with Interlocked.Increment, subtracting one so the numbering still starts from the same value. That gives distinct sids without adding a lock just for the counter.

For registration, I'll take a lock on ms_theWRHT.SyncRoot around the Add. An explicitly passed sid can still collide with an entry whose table has already been collected but is still sitting in the root. So inside the same lock I'll call GetItem(m_sid) first, relying on that lookup dropping the dead entry before Add runs. I should confirm that GetItem really does prune collected entries, and that no other code touches the root outside SyncRoot. A test should construct many tables in parallel with empty sids and assert that no exception occurs and every sid is unique. It should also reuse a sid after its table has been collected and check that the Add succeeds.